Several video control features do not work. When a capture is started with an output file name, nothing is ever written to the file, because only the preview is set up. The preview video shows up offset and the wrong size inside its control instead of filling it. Stepping one frame (when stepping is unsupported) and setting the playback position both report failure or bail out even when the seek works. All four should behave as documented.

The capture start path always calls _PrepareGraph with false, so the capture stream is never rendered to the AVI writer, even when strOut holds a file name, and Record() has nothing to run. The fix is to pass strOut != null: with a file name the writer is built but stays paused until Record(), and without one only preview is rendered. The comment needs rewriting to match. I still need to check that strOut is the field holding the file name on this path and that Record() really only runs the writer. For the preview window, SetWindowPosition expects left, top, width and height in the parent's client coordinates. Passing preview.Left, Top, Right and Bottom mixes the control's position in its own parent with edge coordinates used as sizes, so the video is shifted and too large. Since the video window is a child of preview, the position is 0, 0 and the size is ClientSize.Width and ClientSize.Height.

In both seek sites, SetPositions returns an HRESULT where 0 is S_OK, and the code takes the early failure exit when it equals 0. So every seek that returns S_OK is treated as a failure, and any error falls through. Flipping the test to != 0 fixes both. One edge case: a positive success code such as S_FALSE now counts as a failure. That is probably acceptable, but I want to look at it. Tests should cover recording to a file, the preview filling the control, and a position set or single step that succeeds.